The point getters on the geometry entity classes each build a Point, store it in a throwaway local, then return it. The local names are inconsistent and sometimes misleading. Simplify these getters so they read cleanly and consistently, with no behaviour change.

In this class the StartPoint, SecondPoint and EndPoint getters each build a new Point from FVectors at index 0, 1 or 2. Each one assigns it to a local named after the property and returns that local. The local does nothing useful. It also shadows the property name inside its own getter, which makes the code harder to read. Sibling geometry classes follow the same pattern with names like LPoint, Origin, Center and p. One class names a local PrimaryPoint in two different getters, at indexes 2 and 1, which is actually misleading. One class also has inconsistent spacing in its calls, written as (FVectors , 0).

I'll return the new Point(FVectors, n) directly in every such getter across the geometry classes. Index order must be kept exactly, including the swapped 2/1 pair. The setters are untouched. This is purely cosmetic, so existing tests should still pass unchanged. A quick check that each getter still maps to the same vector index is enough.